ImageAlignment is text-layout vocabulary but lives in Xceed.Pdf.Layout, while Hyperlink sits under Xceed.Pdf.Layout.Text. Both should live in the namespaces where they belong. The Image text block must keep building, and a new image should still default to bottom alignment.

The Image block in Xceed.Pdf.Layout.Text.Blocks spells its alignment type out fully as Xceed.Pdf.Layout.ImageAlignment. It does so in three places: the _alignment field, the constructor's default of Bottom, and the public Alignment property. Once the enum moves into Xceed.Pdf.Layout.Text, that qualified name stops resolving. The Hyperlink field is already written as Xceed.Pdf.Layout.Hyperlink, which matches where Hyperlink is going, so that field needs nothing.

I could rewrite the references as Xceed.Pdf.Layout.Text.ImageAlignment. It is simpler to use the bare ImageAlignment. Blocks is nested inside Text, so the compiler finds the enum by walking the enclosing namespaces. That only works if nothing in Blocks, and no using directive in this file, introduces another ImageAlignment. I should check that.

Callers that name Xceed.Pdf.Layout.ImageAlignment break, so other files need their usings or aliases reviewed. A test should confirm that a new Image reports Alignment as Bottom, and that the property's type is the enum in the Text namespace.